Every module test class carries its own private copies of the same small helpers. Each has a dispatcher wait with a 20-second limit, a wait for a message box text, a "run what is queued" step, and element lookups across the open windows. Each constructor also repeats the host setup plus clearing the last message box text. The copies have drifted in naming and in failure text, and new test classes copy them again. I want one shared set of these helpers used by all the test classes, with the same behaviour as today and clearer failures when an expected message does not appear.

Right now PlanJobsTests, EventJobsTests and PlanTypeJobsTests each declare a static `Wait` that asserts `Dispatcher.RunUntil(condition, TimeSpan.FromSeconds(20))`. Each also has a message wait, called `Shows` in two classes and `Says` in the other. PlanJobsTests has a `Flush` that queues a flag with `BeginInvoke` and waits for it. PlanTypeJobsTests' `Next` inlines the same thing. There are `Find`/`Named` variants that scan `OpenWindows.All`, and every constructor calls `ModuleHost.Setup(server)` and then nulls `MessageBox.LastMessage`. `ModuleHost` already holds the tree search `Find(root, match)` and `ClickOpens`, which does its own window scan and its own 20-second wait. So the shared host is the natural place for the rest.

I'll add to `ModuleHost` a `Start` that does the setup and clears the last message, plus `WaitUntil`, `WaitForMessage`, `RunQueued`, `FindShown` and `Named`. The test classes import them with `using static K9PatrolManage.Tests.ModuleHost`, so call sites stay short. I prefer this to a common base class. The classes are already xUnit fixtures with their own constructors and `Dispose`, and static imports don't touch their shape. The conflicting `Wait` name also goes away in favour of `WaitUntil`, which reads better next to `Dispatcher.RunUntil`.

The main trap is window order. PlanJobsTests' `Find` reverses `OpenWindows.All` and takes the first hit, so the newest window wins. EventJobsTests' `Named` takes `LastOrDefault` over the same windows, which is also newest first. `ClickOpens` uses `First`, which is oldest first. So `FindShown` takes a `newestFirst` flag that defaults to false, keeping `ClickOpens` as it is. The PlanJobsTests call sites pass `true` explicitly, and `Named(string)` always looks newest first. `Click` in PlanJobsTests with a `within` root now resolves `Find(within, match)` to the imported `ModuleHost.Find`, which is the same search as before. PlanTypeJobsTests keeps its own `Named<T>(string)` scoped to the wizard. A class member takes precedence over the static import, so that stays correct, and I'll route it through a new `Named<T>(root, name)` overload.

For the message wait, the old failure text built its own "last:" suffix by hand, and the `Says` version differed. Instead I'll let `RunUntil` run up to the limit, then `Assert.Equal(message, LastMessage)`. Expected and actual text then appear in the xUnit failure without string building. This also covers the case where the message never changes from null. `RunQueued` keeps the `BeginInvoke` flag trick but takes a label, so "dispatcher" and "next step" stay distinguishable in failures. `ClickOpens` gets rewritten on top of `FindShown` and `WaitUntil` so the host stops carrying a private copy of the wait.

Beyond these three classes, other test files probably carry the same helpers and need the same sweep. I'll check each for local `Wait`/`Shows`/`Named` definitions that would clash with or hide the imports. EventJobsTests' `Opened` and `Row` helpers stay local but switch to `WaitUntil`. Calls like `ModuleHost.Find<TreeView>(board, ...)` keep their explicit prefix, which is harmless.

No new test is needed. The existing tests are the check. Every converted test must still pass, and the message-based ones show whether `WaitForMessage` matches the old semantics. An intentionally wrong expected message should report both strings. The tests that depend on newest-first lookup matter most: the assignment combo box, the checkpoint grid, and the title-bar images after a box reopens. If order were wrong, they would pick the board behind the popup.